The chart-import code that reads plot areas from Excel XML uses parameter and variable names that do not match what the values are. An argument called a chart index is really the sheet, an argument called a plot-area or start index is really the chart index, and the category-axis and value-axis collections are labelled the wrong way round. This makes the axis-reading code very easy to misread and misroute when someone changes it. The names should say what each value actually is, and the import results for every chart type must stay exactly as they are.

Today `SetPlotAreaFormat` takes a `short chartIndex` and an `int plotAreaIndex` and passes them straight on to `ExcelSetPlotAreaBorder` and `ExcelSetPlotAreaArea`. `ReadPlotAreaSeries` takes a `short chartIndex` and an `int startIndex`. Elsewhere in the converter the same pair is written as `sheet` and `chartIndex`: the axis-scale code calls `ExcelGetAxisScale` with `(sheet, chartIndex, ...)`, and the caller of `ReadPlotAreaSeries` passes `sheet, chartIndex`. So the short is the sheet and the int is the chart index, and the current names are off by one position. I want to rename them to `sheet` and `chartIndex` so they line up with the callers and with the reader interface.

The larger problem is the axis dictionaries. `ReadPlotAreaSeries` and `CollectAxisIds` call their first dictionary `valueAxes` and their second `categoryAxes`, and the id lists inside follow the same pattern (`yValueIds` before `yCategoryIds`, and so on). For every chart kind, `CollectAxisIds` hands the `axId` array to the two-list helper `a` with the "value" list first. In chart XML the first axis id of a bar, line, area or similar chart usually points at the category axis, so that first list probably holds category ids. The caller already treats the first dictionary as the category one, since I am renaming its locals to `categoryAxisIds` and `valueAxisIds` in that order. So the data flows correctly, but it is labelled backwards.

I could fix this by swapping the arguments at the call site. That would change what lands in which dictionary and would break the axis-writing code that reads `categoryAxisIds` and `valueAxisIds`. Instead I keep every position exactly as it is and only rename. The first dictionary parameter becomes `categoryAxes` and the second `valueAxes`. In `CollectAxisIds` the first list becomes `categoryIds`. Each `a(axId, ...)` call keeps the same list in the same slot, now named `categoryIds, valueIds`. In `ReadPlotAreaSeries` I reorder the local declarations so each category list sits before its value list, and pass them positionally as before. The only reordering that is more than a rename is the pair of `SetAxisIds` calls, which I put category first to match. They write to different dictionaries, so the order probably does not matter, but I still need to check that `SetAxisIds` has no shared state that the order could affect.

On the caller side I also want to fix the out names: `vertical` and `is3D` instead of `xReverse` and `yReverse`. The neighbouring axis-scale code has the same kind of mislabels. Its scale outputs should read minor unit, major unit and label unit in the order the reader fills them, and its two booleans should be `reverse` and `tickBetween`. I will clean those up alongside, again without changing any argument positions.

For edge cases: radar, XY and Y/XYZ plot areas each have their own id lists, and I have to make sure every branch keeps its category and value lists in matching slots. The chart types that reach none of the `CollectAxisIds` branches leave the lists empty, as before. Any other callers of `CollectAxisIds` or `SetPlotAreaFormat` still need checking, to confirm they pass arguments by position and not by name.

For tests, the key point is that nothing is supposed to change in behaviour. I would import workbooks with bar, line, scatter, bubble, radar, stock and surface charts, including a chart with a secondary axis. The test should check that the category and value axis ids in each dictionary, the secondary axis ids, and the plot-area border and fill come out the same as they do today.